Horizontal alignment of text only follows the old HTML align attribute. A block styled with CSS text-align (right, center or justify) is still laid out flush left. The same applies to tables and horizontal rules that fall back to their parent's alignment. Please make CSS text-align decide how a block's lines, and any tables or rules inside it, are aligned. When no text-align is given, align should still work as before. Image alignment and floating must keep behaving as they do now.

Today every place that aligns content reads the same attribute, `HtmlAttribute.__ALIGN`. That covers shifting lines for right and center in the line layout, the justify check, a table or hr falling back to its parent block, and the image float check. The style value is stored under its own name and nothing reads it, so text-align is silently dropped. The `CssAttribute` alias to `HtmlAttribute` in `AbstractElement` also mixes style names with HTML attribute names. I want that replaced by a separate class of style names, so the two sets cannot get mixed up.

I'll add one accessor on the block, `TextAlign`. It reads `TEXT_ALIGN` first and falls back to `ALIGN`, defaulting to `LEFT`. All three callers then share one precedence rule, where the stylesheet wins over the presentational attribute, instead of each repeating the lookup. I won't reuse the shared align attribute for images. On an img it means vertical placement or float, not text alignment, so the image paths in both the block and view code should read `__IMG_ALIGN`. The table/hr path reads the element's own `ALIGN` without the trailing `false` flag's inheritance. Only when that is the default does it consult the parent's `TextAlign`. A rule without align stays centered.

One edge case: `TextAlign` uses the two-argument `getAttributeValue`, which probably inherits from ancestors, while the element-level lookups pass `false`. That distinction is worth confirming. Tests should check several things: a paragraph with text-align right or center shifts its lines, justify via CSS spreads them, and text-align overrides a conflicting align. A plain align still works, an image with align left still floats left, and a table inside a right-aligned block is pushed right.